The localization code refers to its Java class library types under a `pritatix` namespace, for example `pritatix.lang.Object`, `pritatix.util.Locale` and `pritatix.lang.Class`. Some interface-name strings also use the odd prefix `bali.`. It is unclear where these names come from, and they do not match the standard `java.*` namespaces the runtime provides. As a result, `EnglishLocalization`, the `ILocalization` interface, `LocalizationService` and `Enumeration` cannot bind to the real types. These classes should build and run against the standard `java.*` types, and their localization behaviour should stay exactly as it is today.

`EnglishLocalization` is a small wrapper around the localization service. Its internal constructor passes `Locale.ENGLISH` to a private constructor. That constructor stores the locale before it looks up `LocalizationService.getInstance(this.m_locale)`, because the lookup reads the field. The class keeps the returned `ILocalization`. Each `getLocalizableText` and `getLocalizedString` overload returns null when that service is null. Otherwise it delegates to the service. The overloads that take a `Locale` use the caller's locale instead of the held English one. None of this logic is the problem. The problem is that every Java-side type in the class is spelled with the `pritatix` prefix: the base class `pritatix.lang.Object`, the `m_locale` field, the `getLocale` return type, and the `Class` and `Locale` parameters of each overload.

The other classes in this area have the same issue. The `ILocalization` interface declares its members with `pritatix.lang.Class` and `pritatix.util.Locale`, and it even has a `using pritatix;` directive. `LocalizationService` uses `pritatix` types for its bundle caches, its `getInstance(Locale)` signature, `getBundle` and the string helpers. `Enumeration` derives from `pritatix.lang.Object` and builds its key with `pritatix.lang.StringBuilder`. Its IKVM `Implements` attribute lists `"bali.io.Serializable"` and `"bali.lang.Cloneable"`. I don't know where either prefix came from. The runtime exposes these types as `java.lang.*`, `java.util.*` and `java.io.*`, so I am renaming every reference to the `java` form.

The interface directive suggests a shortcut: keep the `pritatix` spellings and add a namespace alias or shim that maps them onto `java`. I am not doing that. The `Implements` attributes carry interface names as plain strings, and the runtime reads those strings. An alias cannot fix a string, so those would still be wrong. A shim would also keep a second, confusing name for the core types. Worse, each file would compile against whichever mapping happened to be in scope. I would rather write the real type names everywhere, so the compiler checks each one.

The rename must happen in lockstep across files. `EnglishLocalization` implements `ILocalization`, so its overload signatures only satisfy the interface if both sides use the same `Class` and `Locale` types. If I change one side without the other, the class no longer implements the interface. The same applies to `LocalizationService.getInstance`, which `EnglishLocalization` calls with a `Locale`. It also applies to `Enumeration`, which calls `getLocalizedString(Class, String)` on an `ILocalization`. Further files probably reference these types as well, so I need to search the whole project for remaining `pritatix` and `bali.` references, including those inside attribute strings. A partial rename would leave mismatched signatures.

Behaviour must not move. Each null check in the overloads stays as it is. The store-then-lookup order in the constructor stays, and so do the locale-override semantics. `Enumeration` should still return the bare simple class name when it has no localization. When it has one, it should still look up a key like "Color.3" against `Enumeration`'s own class. `getBundle` should still strip the last dot-separated segment of the class name, and use a name without a dot whole.

Tests should pin down the following:
- A new `EnglishLocalization` reports `Locale.ENGLISH` from `getLocale`.
- With no service factory, every text lookup returns null instead of throwing.
- The instance is assignable to `ILocalization`.
- `Enumeration` subclasses report `java.io.Serializable` and `java.lang.Cloneable` through the runtime's interface reflection.
- An enumeration without a localization returns its simple class name.